The XML exam logs break when a value contains markup characters. If a message, ID, section, item or result holds a '<' or '&', it goes into the log file raw, and the file is no longer well-formed XML. Any tool that parses these logs then fails on the whole file, not just on that one record. All three record kinds should write their text values so that the file always parses, and so that reading a record back gives the original text, characters like '&' and '<' included.

The layout builds each record by passing values into a fixed string template, EXAM_XML_FORMAT or one of its sibling templates, through a format call. There are three branches, chosen by xmlLog.ExamXmlTypes: the plan-style record with OrganizerID, ExamSiteID, ExamPlanID and Message, the ExamSite record with the log level in place of the plan ID, and the default examinee record with subject, scenes, examinee, section, item and result. In every branch the xmlLog fields go in exactly as they are. The doc comment on the template already admits this: a '<' or '&' in a message makes the file invalid XML. So the cause is simple. The template produces element content, and the inserted text is never escaped.

The smallest fix is to escape each free-text value at the point where it is handed to the template. SecurityElement.Escape from System.Security does this without new dependencies. It replaces <, >, &, " and ' with entities, and all of those are valid in element content. I did think about wrapping values in CDATA sections, but that breaks on any value that contains "]]>". Rewriting the layout around an XmlWriter would be more thorough, but it would throw away the templates that define the record shape, and that is more change than this problem calls for. Escaping keeps the output byte-for-byte the same for ordinary values, so existing readers see no difference.

I escape every xmlLog field in all three branches, the IDs as well as the message. The IDs are probably strings built from caller input, and nothing guarantees they are numeric. The timestamp is formatted by a fixed pattern and the level comes from log4net's Level, so neither can contain markup, and both go in unchanged. Escape returns null for null input, and a null argument to the format call becomes an empty string, so a missing field behaves as it does today. Because Escape takes a string, these fields must be strings; the compiler will confirm that. The template's doc comment should now say that values are XML-escaped, instead of warning that they are not.

Placeholder {0}, the newline, stays unused, and I am not touching it. A log file is still a run of <log> elements with no single root, so anyone reading it has to wrap it first. That is unchanged.

The test should stop searching the file for raw substrings and parse it instead. It can read the file, wrap it in a root element, parse it with XElement, and compare element values. It should log a site message that contains both '<' and '&'. Parsing must succeed, and the message element's value must equal the original text exactly, which shows the escaping round-trips. It is also better to configure the loggers from the shipped ExamLog.config than to attach hand-built appenders. That way the path through the real configuration is what gets checked, for the site, plan and examinee loggers.